When two event syncs start at almost the same moment, both can run and store timeline events twice, and a second sync object may hand back no task to await. Logging out also seems to leave the session token set. Concurrent syncs should wait for one run, and logout should clear the token.

In EventSync, isSyncRunning is static, but it is only set inside the Task.Run body, so two quick calls can both get past the check. eventSyncTask is per instance, so a second EventSync sees the flag and returns its own task, which is probably still null. I make the task static too and set the flag before starting the run. In the test I start two separate EventSync instances with Task.WhenAll. Using separate instances exercises the static sharing, and awaiting a null task would fail. I then assert that the stored TimelineEvent count equals the event count, so nothing is stored twice.

On logout and invalid login, the session code only nulls sessionData.LoginToken. I switch it to assign through the Token property, which is probably what Session.Current.Token reads. The logout test then asserts that Session.Current.Token is null, next to the existing IsValid and Vehicles checks.